The mediator still runs its own private DALI request sender and registers itself as a separate application with the communication handler. That no longer fits the communication library, which now has new namespaces and one shared DRS per handler that hands out typed results. As things stand, the mediator duplicates DRS state. It also decodes untyped object arrays. And when its application registration fails, it can end up with no frame stream while its worker thread keeps running. The mediator should send and receive DALI commands through the handler's shared DRS under its given application id, and behave the same to the UI.

Today the mediator's constructor builds its own cDRS. Init then sets it up with the handler and app id, loads its default settings, and installs drs_callback. Init also calls AddApplication on the application handler, with the DRS's DALI event callback as the only active callback. drs_callback just pushes the raw object array into m_frame_result_queue under a lock. ReceivedFramesThread pulls items out, casts element zero to sDaliResult and asks it for a result and an answer. SendCommand goes through the private DRS's SendCommand. Uninit removes the application and calls m_drs.Uninit unconditionally.

The communication library has moved under ProbitBench.CommunicationHandler. The handler now owns a DRS as m_com_handler.m_drs, which sends by application id and delivers sDRSResult values into queues that consumers register. A private DRS per mediator is redundant. Probably both instances would end up listening for the same DALI events. I'll drop the private instance and the application registration. In Init I'll take the handler's DRS and register a Queue<sDRSResult> with AddDRSQueue. Uninit will remove that queue again with RemoveDRSQueue. Registering the app id becomes the wrapper's job, so Init becomes internal, and the summary says that the wrapper must have registered app_id. I could keep a callback-style adapter that repacks the new results into object arrays. That would keep the old untyped decoding and the extra hop for no gain, so the queue becomes typed directly.

On the consumer side, the dequeued item becomes a nullable sDRSResult. The new struct doesn't hand back an eDaliResult, so I build one. IsAnswer gives ANSWER, IsAnswerFramingError gives COLLISION, and anything else gives NO_ANSWER. The UI callback keeps getting the same three values it used before. GetAnswer and ff_index are read as before. SendCommand becomes SendCommandNumber with m_app_id passed explicitly. The two trailing null arguments now mean device type and send twice, not answer address and answer request. I need to confirm that null means the same plain single send there.

There are some edge cases. Since AddApplication no longer happens here, Init always gets stream 1. The old path, where m_frame_stream stayed null while the thread still started, goes away, and the comment on GetElementByZeroIndex can say so. m_drs is now set only in Init. Uninit must touch it only inside the m_com_handler != null branch, otherwise Uninit before Init would hit a null. Calling Init twice is covered because Uninit runs first and removes the queue before it is added again. The worker still sleeps while holding the queue lock. I need to check that the shared DRS locks the queue object itself when it enqueues, or the lock here protects nothing. Also, a blocked DRS thread now affects the shared DRS, not a private one.

Other places need the same move: the namespace imports here (the eCallbackMode alias goes), plus the simulator files and the others that now call through cSimulatorFramework and the new ApplicationSession namespace. The wrapper that creates the mediator has to register the app id before calling Init. I still need to look at that wrapper.

Tests should cover several things. An answer result reaches m_return_backward_frame as ANSWER with its byte, a framing error arrives as COLLISION, and anything else as NO_ANSWER. Commands go out under the mediator's app id. Init twice leaves exactly one registered queue. Uninit without Init doesn't throw. After Uninit, no further results are delivered to the UI.